The .NET version list in the system scan is wrong on real machines. For every subkey under the NDP registry key, it reports "No 4.5 or later version detected", even when .NET 4.6 or later is installed. The scan needs to report the actual framework versions so that support staff can rely on it. The registry reads in this code also leave keys open when they are done, and those handles should be released.

GetVersionFromRegistry walks each subkey name under NDP and opens it. It reads a Release value there and passes Convert.ToInt32 of that value to CheckFor45DotVersion. On a real machine the Release value for 4.5 and later lives in the version's Full subkey (for example v4\Full), not on the version key itself. So the lookup returns null, Convert.ToInt32(null) gives 0, and every entry becomes the "No 4.5 or later version detected" text. That text is not blank, so it still gets added to the list. The tests set Release directly on v4, which is probably why this went unnoticed.

The fix is to open versions[i] plus "\Full" and read Release from there. Many version subkeys, such as v2.0 or v3.5, have no Full subkey, so OpenSubKey returns null. Calling currentKey.GetValue directly, as the old code did, would throw a NullReferenceException in that case. I'll use a null-conditional so a missing Full key feeds null through Convert.ToInt32 and lands on the same "No 4.5 or later" entry. That keeps the documented one-entry-per-subkey behaviour. After reading, I close the key with currentKey?.Close(). I'll also update the summary comment to say the value comes from the Full subkey.

The same sweep covers leaked handles. The bare OpenSubKey on the v1.0 policy path gets ?.Close(). Elsewhere, the IE, proxy, firewall and versioned-key reads get closed too. The `&` checks on manufacturer and on the BIOS serial null test become `&&`. Without that, a missing property is still dereferenced after the null check and throws.

The tests should move Release to v4\Full and expect "4.6" for 528040. They should also confirm that a scan with no Manufacturer and no BIOS serial still returns the model and memory, and logs no BIOS error.